The circle entity in the Surveying namespace no longer builds against the shared enumerations it uses. Its drawing, object-snap and selection code still refers to `DrawingMode`, `OsnapType` and `SelectionType` members by short names such as `Selected`, `End`, `Intersection`, `Tangent` and `Crossing`. The shared types now spell these members with prefixes. The circle should compile again and behave exactly as before:

- same selected-style drawing,
- same snap candidates for centre, intersections and tangents,
- same crossing/window selection test.

This matters because the entity sits in the CAD drawing path, and nothing that depends on it can be built until it compiles.

The circle class reads three shared enumerations. In `Draw` it checks `mode == DrawingMode.Selected` to pick the plain selected style, which uses `Center.Z.Value` directly. In the snap routine it masks `currOsnap` against `OsnapType.End`, `OsnapType.Intersection` and `OsnapType.Tangent`, and it passes the same members to `UpdateClosestSnap` as the snap kind found. In `Select` it turns `selType == SelectionType.Crossing` into the boolean that `Maths.CheckIntersectionCircleRect` expects. Those member names now resolve to nothing, so the file fails to build. Line, block-like entities and several Stakeout/Survey/TPS callers are in the same state, and they are being moved to the prefixed names alongside this one.

The members now follow a type-prefix convention: `cdm` for drawing mode, `ot` for osnap, `st` for selection type. Here that gives `cdmSelected`, `otExtreme`, `otIntersection`, `otTangent` and `stWindowCross`. I could add aliases with the old names on the enums so callers don't change. That would leave two spellings for every flag, which is confusing for a `[Flags]`-style osnap mask, and the sibling files are already being updated directly. So I update the references and leave the enums alone.

The main risk is semantic, not syntactic: each old name must map to the member with the same meaning.
- `End` becomes `otExtreme`, the endpoint snap. The circle uses it to offer its centre as a snap point, as the Italian comment says. That odd choice stays exactly as it is, because only the name changes.
- `Crossing` maps to `stWindowCross`, not `stWindowFull`. The line entity passes `selType == SelectionType.stWindowFull` into its own intersection helper, and a block-like entity uses `stWindowFull` for its window branch and `stWindowCross` for its crossing call. Swapping the two for the circle would quietly reverse what the boolean passed into `CheckIntersectionCircleRect` means. So I keep the crossing test tied to the crossing member.
Tangent appears in four places: the mask test, the tangent-from-previous-point branch, the `p1` result, and the `p2` result when `res >= 2`. All four must move together, or the mask test and the reported snap kind would disagree.

Nothing else in the logic changes. `bSticky` is still initialised to true, and the intersection loop over `lstIntPoints` still reports each point with the intersection kind. Even so, I should check that the numeric values behind the renamed flags still fit how `currOsnap` is built elsewhere. The `& ... > 0` tests only work if each member is a single bit, so that needs a look at the enum definition, not an assumption. Also, the line entity's snap code still tests `OsnapType.Nearest` unprefixed, so I need to confirm whether that member kept its name. The circle doesn't use it, but the build as a whole depends on it.

Beyond this file, the related callers are moving with it: `AngleType` is now `atDegree`/`atDegreeDMS`, `XY2DistSq` now takes `out` arguments instead of `ref`, there is a `DrawWithLayer` call, and station setup is now accessed through `StationSetup`. The remaining entity classes probably need the same osnap and selection renames, and I should search the solution for leftover unprefixed references.

Tests should pin down behaviour rather than names:
- Drawing in `cdmSelected` mode goes through the selected path.
- With only the extreme flag set, the centre comes back as the snap with kind `otExtreme`.
- Intersection points with another entity come back as `otIntersection`.
- With a previous point outside the circle, tangent points come back as `otTangent`, including the two-result case.
- A rectangle that cuts the circle without containing it is accepted under `stWindowCross`, and the result under `stWindowFull` is checked against what the maths helper does for a non-crossing test.